The reflection helper classes in welvaRen.Runtime are cluttered. Every constructor and every method/field accessor declares a throwaway local (assembly1, myclassmethod1, myclassField1) that is used exactly once on the next line, and the same pattern repeats in each class. The numbered names say nothing and make short wrappers look longer than they are. I want these helpers tightened so each operation reads as one statement. Behaviour must not change at all: type lookup, instance creation, method invocation, field access and the existing error handling should all work exactly as they do now.

Right now each constructor runs the existing GalsalorCheck against cAllowKey. When lAllow is true, it stores Assembly.GetExecutingAssembly() in a local called assembly1 and then calls GetType(cClassName) on it to set _rType. Two of the constructors go on to call Activator.CreateInstance, one with no arguments and one with aPara. A third constructor only resolves _rType. The invoke and field helpers follow the same shape. Each fetches a MethodInfo or FieldInfo into a local, then on the next line calls Invoke, GetValue or SetValue against _obj, all inside a try with a catch.

Nothing is functionally wrong here. The issue is noise. Every local is written once and read once, and names like myclassmethod1 and myclassField1 are unclear and add nothing. The same two-line pattern shows up in at least two classes, so the clutter multiplies. I plan to fold each pair into one chained expression. That means _rType = Assembly.GetExecutingAssembly().GetType(cClassName), and for the helpers, _rType.GetMethod(cMethodName).Invoke(...) or _rType.GetField(cFieldName).GetValue/SetValue(...).

I could go further. The type lookup is repeated across constructors, so I could pull it into a shared private helper, or merge the duplicated accessor methods between the classes. I'm holding back on that for now. A helper would move the GetExecutingAssembly call into a different method, and I'd rather not reason about which assembly that call reports once the call site changes. Merging the classes would also change their structure, not just their expressions. Inlining keeps each call in the same method, in the same order, with the same arguments. That makes it very easy to check that nothing changed.

I still need to think through the edge cases, because chaining only hides nulls, it doesn't remove them. If GetType returns null for an unknown class name, _rType is null just as before, and Activator.CreateInstance throws the same way it already does. These constructors have no try, so that exception still escapes as it does today. If GetMethod or GetField returns null, the chained call throws a NullReferenceException inside the try. The existing catch handles it exactly as it handled the old two-line version, so whatever the catch returns or does stays the same. I'm not touching the allow check or the lAllow branching.

Beyond these expressions, little else needs to change. The MethodInfo and FieldInfo type names no longer appear as declarations. System.Reflection is still needed for Assembly, so the using directive stays. I should check whether the other classes in the project that change with this one use the same local pattern, so the style ends up consistent. I should also make sure no code relied on those locals. That seems very unlikely, since they were method-scoped.

A test should pin down the existing contract rather than the refactor itself. It should check that a known class name resolves and gets instantiated, with and without constructor parameters. It should check that invoking a public method returns its result, with and without arguments, and that reading and writing a public field round-trips a value. It should also check that asking for a missing method or field still takes the catch path instead of throwing to the caller. Running that same suite before and after gives me confidence that the inlining is purely cosmetic.